The test methods for the ride scene and the garage scene carry numbered prefixes such as R1_, R13_, G1_ and G5_. The class summaries describe each scene's "jobs". These labels point to some numbered list that the test files don't contain. They get in the way when reading test names in a runner or a failure report, and they make it harder to regroup or add tests.

The test names should read as plain sentences about behaviour. The class summaries should say what each scene does. Test bodies and data must stay exactly as they are.

Right now each test in RideTests has a name that starts with a requirement tag: R1_ through R13_. Examples are R1_TheMapFollowsTheSavedTrack, R8_HittingAPedestrianPaysBowlingCoins and R13_CaptureMakesATextureOfTheZonePlusTheOffset. GarageTests does the same with G1_ through G5_. The class summary comments say the tests cover "the ride's jobs (scene 1)" and "the garage's jobs (scene 0)". The rest of each name is already a readable sentence, so the prefix only groups the tests into numbered buckets.

The trouble is that the numbers refer to nothing you can see. Nothing in these files says what R7 or G3 stands for, so someone reading a test runner report has to ignore the first few characters of every name. The numbering is also fragile. If a behaviour moves, or a new test falls between two groups, the prefixes have to be renumbered or left misleading. The word "jobs" in the summaries hints at the same outside list.

I'll strip the prefix and keep the descriptive tail, so R5_PremiumKeepsItsFuel becomes PremiumKeepsItsFuel. I'll also reword both summaries to "What the ride does (scene 1)…" and "What the garage does (scene 0)…". I considered a different route: keep the grouping but move it into xUnit Trait attributes or nested classes. That keeps structure nobody reads from code and adds ceremony. The grouping by area is already implied by the order of the methods and by the split into RideTests and GarageTests, so dropping the prefixes loses nothing useful.

I need to check the result doesn't create duplicate names. RideTests has several tests under one prefix, like R10_PopupsShowTheirTextAndGoAway and R10_HelpersLoadingIconAndMoney, and their tails differ. The same holds for each prefix pair in the garage. Theory methods keep their InlineData rows and parameter lists as they are, so only the display name changes. The test bodies, the static Child helper and the Offscreen vector all stay the same. I also need to search the project for any place that refers to these names as strings. Possible places are a filter in a script, a skip list, or documentation that cites R4 or G2. I haven't verified whether any exist, so that still needs a look. If there is a companion document that defines the R/G numbers, it probably needs to be updated or retired as well.

Because this is a rename, the tests themselves pin down the outcome. The same set of tests should be discovered and pass, with the same count of cases per theory, under the new names. Nothing in behaviour should move. A quick comparison of discovered test counts before and after will confirm that no method was accidentally dropped or turned into a non-test. One example would be a rename that broke the [Fact] or [Theory] attribute line.

I'll apply the same treatment to every prefixed method in both classes, through the last garage tests that start with G5_, so neither file is left half-converted.